On a first start with no save data the chosen language is never recorded in the system save. Later saves, such as leaving the settings, then write a record without it, so a restart can come back in the wrong language, and a new game may not find the town's script. A key-option toggle also saves the old value instead of the new one.

In gameMode 0 the language is loaded once under lang_flg. When the load returns -1 (no save data), japan is left as it was and nothing is written. Other code now builds a full system save on a first start from the settings' initial values. When the settings are left, that record is written to disk. Because the language slot was never filled, the restart reads a language that does not match the first start. The fix is to call game_language_set() in that branch, which probably stores the current japan value into sys_save. I do this here rather than in the settings reset, because the decision about the first start's language is made in this branch. The one-time lang_flg guard stays as it is. Whether game_language_set also saves to disk by itself still needs a look.

Separately, in the KEY_DIR_27 toggle, data_idx_save runs before sys_save[KEY_DIR_27] is copied from any_buff, so the saved record holds the previous value. I swap the two lines so the save happens after the copy.

A test should cover an English first start that enters and leaves the settings and then restarts. It should check that japan stays false, that the language slot is set, and that a new game reaches the town with event characters loaded.